The comments beside the key-escaping code in the WMI wrapper classes say the escaped value goes into a double-quoted WQL literal. The value actually goes into an object path key passed to ManagementObject, not into a query. Maintainers want comments that describe what the code really builds.

Here classInstance builds a ManagementObject for root\CIMV2 from a path such as Win32_LaunchCondition.CheckID="...". Before concatenating, it doubles backslashes and escapes double quotes in the key (SettingID or CheckID). The comments call the target a "double-quoted WQL literal", but no WQL query is involved. The string is an object path key value, so a reader could look for a WHERE clause that does not exist. The escaping itself is right for a quoted path key, and so is its order: backslashes first, quotes second. The null handling, where a null SettingID gives SettingID = "", also stays as it is.

I am only rewording the two comments in this file to say "path key value", and I leave the code alone. The same wording appears in sibling classes: the shared escape helper's doc comment, the Win32_VoltageProbe comments about EscapeQueryValue, and the DeviceID-based classInstance comment. Those need the same fix so the terms agree. The name EscapeQueryValue still says "query". I am leaving it, because renaming it would reach every caller. Nothing changes at runtime, so no new test is needed.